Calling Alike on an entry whose key was set to null throws a NullReferenceException for scalar and string types, so it fails instead of answering. It should simply return false, since a null stored value matches nothing, and callers comparing against such entries should stop crashing.

Alike first checks that tp matches PType, then maps PType to a TypeCode. For codes from Boolean through Double, or String, it calls Value.Equals(v), and the doc comment says outright that this assumes Value is not null. But setting a key to null leaves Value null while PType stays set. Calling an instance method on that null Value throws. I switch to the static object.Equals(Value, v). It handles a null on either side without throwing and still uses the same Equals override for boxed scalars and strings, so existing matches stay as they are. I also update the summary to describe the new null behaviour.

One edge case: object.Equals(null, null) is true. The comment I'm writing says a null Value equals nothing, so I need to check whether callers can pass a null v, or else state that exception. The IList branch probably needs a look too. A null Value isn't an IList, so it skips that branch, but what happens after it still needs checking. The test should set a string-typed key to null and assert that Alike with a non-null value returns false without throwing.